The highlight test around figure 500331 and figures 500329/500330 uses two separate lambdas over the same query: one to fetch the last temporary frame rectangle and one to count frames. The filter on non-deleted vdRect entities carrying the "TempRec" XProperty is written twice and can drift apart. The test should check the same things, namely frame position, frame count and clearing, from a single definition of what counts as a temporary frame.

Today the test defines `frame` as the last vdRect in the active layout's entities that is not Deleted and has a "TempRec" XProperty. It also defines `frames`, which counts rectangles using that same predicate retyped. If one copy is ever changed, say to tighten the filter, the position assertions and the count assertions would quietly test different sets of rectangles. I want one lambda that materialises the filtered list. Callers then use `.Last()` for the insertion-point checks and `.Count` for the count checks. I am choosing a list over a lazy IEnumerable because each call should take a fresh snapshot of the entities at that moment. The checks run after HighLightFigure, HighLightFigures and ClearHighLight, and the collection changes between them.

The assertions keep their meaning. After highlighting 500331 there is one frame at (4990, -10). After highlighting two figures there are two frames and the last is at (-10, 490). After ClearHighLight there are zero. `.Last()` throws on an empty list, which is the same as the old `Last(predicate)`, and it is only called where frames are expected to exist. The count checks now compare an int to `List.Count`, so the `Assert.Equal` overloads still line up. No production code needs to change for this. It is purely a tidier test.